Level 20 is the first boss level, but unlike the other milestone levels it has no in-game lesson. Players face the boss without being shown that they must chain the cubes beside him, or that his life bar is the goal. The booster bar also hides boosters that are still locked, so players cannot see what is coming or when it unlocks. Level 20 should get a short guided lesson. Each locked booster should appear with the level that unlocks it, while unlocked ones keep showing their price. The boss gameplay test has to keep passing with both in place.

The boss test, J9, loads level 20 through `HostRun.PlayerPrefs(d, Level(20))` and plays a scripted series of drags. It checks that the boss sprite sits at 0.17,-2.63 and that the progress bar steps through 1, 0.6666667, 0.33333334 and 0. It also checks three `SFX boss_attack` cues, that `CreateBossBlocker()` runs, that an ice box appears, and that the game ends with goals achieved and the results panel open. For the booster bar it asserts that `DestroyObsBooster` is present and that `AreaBombBooster` is absent, because a locked booster today is simply not listed.

I plan two changes. First, level 20 joins the tutorial levels with its own display. The player links the focused cubes beside the boss, the hit moves the hand to the goals, and a timer starts the boss and then ends the lesson. Second, each booster button gets an unlock container holding the amount and price, plus a lock container holding a label with the unlock level. Locked boosters then stay in the bar instead of disappearing. I prefer that over hiding them, because showing the unlock level is the whole point. It also fits how the button already switches between the amount and price containers.

Both changes break J9. If the tutorial runs, its focus and hand would intercept the scripted drags and delay the boss. So the test should load level 20 with `tutorialCompleted_20` already set, keeping it about the boss rather than the lesson. I will write the prefs out explicitly, using `useTestLevel` and `LevelEditorTestLevel` set to 20, instead of going through the `Level` helper. The board the test then plays on probably differs from before, so the drag script needs rewriting to fit it. The new paths are short three-point links: along the rows at y -1.4 and 1.4, one at y 0.4, a vertical link at x 3, and finally one near the boss at -2.5,-3.2. They should still land one hit per chain beside the boss and finish within the same `wait 30`. As a result, the second screen should now show the ice-locked box at 2.08,-1.12 rather than -0.09,-0.18. The comment on the attacks also changes: turns 2, 4 and 6 give a box, a cube locked in ice, and another box.

For the booster bar, the test should pin the exact text of the start screen. After `button DestroyObsBooster` comes its price label "10". After `button AreaBombBooster` comes the label "22", the level that unlocks it. Asserting the adjacent lines together catches both a wrong container and a missing booster. Everything else stays as it is: the boss position, the four distinct bar values, three attacks, the results panel, and the absence of any exception.

One edge case to check is that the lock label only shows when the booster really is locked. At level 20 the axe is unlocked and must show its price, not a level number. I also need to confirm that setting the tutorial as completed actually skips the level-20 lesson, rather than merely hiding its hand.